The eventListener's handler stores for menu, right-click, item and data events should be declared in a single place for the class, with a clear starting state. That way a small add-on can register a listener, such as an after-event on button "1" of form type 139, right after connecting.

This partial of eventListener declares eight Private Shared fields. Seven are MyHash tables for menu-before, menu-after, right-click menus, item-after, item-before, data-before and data-after handlers, and one is an ArrayList of right-click event info. None of them has an initializer here. The module fields elsewhere in B1 now get their starting values where they are declared, for example New MyHash and New ArrayList. I want the handler stores to follow the same rule, with the declaration and the initial value together in one place. Otherwise the class depends on some setup code having run first, and a duplicate declaration would clash across partial files.

So I take these declarations out of this file and leave the Filters SAP events logic as it is. The declarations probably belong in the eventListener partial that holds the add and remove listener methods. I still need to check that each name exists exactly once, with the same type, and is initialized there. A test should register a listener with addItemEventListenerAfter directly after connectToSboClient and confirm that no exception occurs.